The property-change helpers in the base view-model class carry single-use local variables that add nothing: one for the event args and one for the debug message. I want them tidied so the code reads more directly, with behaviour unchanged.

The notification method copies PropertyChanged into a local so the null check and the call see the same delegate even if a handler is removed in between. It returns early if that copy is null, otherwise builds a PropertyChangedEventArgs into a variable and immediately passes it to the copied delegate. The property-name check builds the message "Invalid property name: " plus the name into a string variable, passes it straight to Debug.WriteLine, and does not throw. Neither variable is reused, so they only add lines.

I am inlining both at their single use. I am keeping the local copy of the event, because the comment explains why it exists, and swapping it for a direct invocation of PropertyChanged would reopen the race that comment describes. The message text, the early return on a null delegate, and the choice to write rather than throw all stay the same. No callers change. An existing test that raises a change and checks the name in the args, and one that passes a bad name and expects no exception, should still pass.